On the sales receipt form, the save's stock check and the steps that load sales orders and their lines use command objects that are created empty and never prepared. The stock check cannot read an item's available balance, and the order and order-line lookups by date range or by number have nothing to run. These steps should run the queries the form's set-up already prepares, with their parameters and their authority or department split, so stock is checked correctly and orders load.

Today cmdBalanceAvailable, omDetailLoadSO, omDetailROLoad and omLoadSO are each a `new OdbcCommand()` initialised in the field list. As far as I can tell nothing ever gives them command text, a connection or parameters. The form's set-up probably does prepare matching commands, but in other fields: ajvh takes one Int parameter, the item id, for the balance. ajuy and ajuz read the order lines, one by date range and one by number. ajvd reads the orders with no parameter. No other step runs any of these four. So the save and the order steps use blank commands while the prepared ones sit idle.

I could copy the set-up's command text and parameters into the four named fields, but that duplicates SQL. It also risks drifting from the authority or department split the set-up applies, which ajvd shares with the Load's Sales command ajva. Instead I'll turn each name into an expression-bodied property that returns the prepared field. Callers keep using cmdBalanceAvailable, omLoadSO and the others unchanged, and they get exactly the command the set-up built. I'll drop the four names from the field initialisers and keep cmd, cmdItemOnHand, cmdSO and omSOSignatureGet as they are. I'll add short comments explaining each mapping, since the prepared fields' names say nothing on their own.

One thing still needs a look: whether anything assigns to these four names, since a getter-only property won't accept that. A test should check that a save with an item id returns that item's real balance. It should also check that loading orders, and order lines by date range and by number, returns rows and honours the department split.